The tests in the RenrozoMobile test class carry job-number prefixes: A1_ through A6_, for example A2_LoginCodeOpensReadQRLogin. Those numbers come from an outside list of jobs. They say nothing about the behaviour under test, and they go stale whenever tests are added, split or reordered. The Valheim plugin tests have the same C- and S- prefixes. Each test name should describe only the behaviour it checks, so that test runner output and failures read on their own and the names stay consistent across the test projects.

Every test method in this mobile test class starts with a job tag: A1_ for the scanner page overlay, A2_ for the login code opening ReadQRLogin, A3_ for the punch page, A4_ for the MainPage scan button, A5_ for the error alert, and A6_ for the ScannerPageIgnoresMalformedCodes theory. The rest of each name already describes the behaviour fully. The prefix adds only an ordinal tied to a planning list. xUnit does not run tests in name order, so the numbers buy nothing. They also mislead once tests are added, as already happens in the plugin's client tests, where two tests share C4_ and two share C10_.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I won't renumber or invent new descriptions, because the remainders are already good sentences and changing them would blur the review. The same rule applies to the plugin's ClientTests and ServerTests. The second client class is renamed to ClientWorldTests, since "ClientTests2" was just another numbering. Header comments that cite ranges like "C1-C5" or "S1-S10" need rewording to describe the topics instead. The comments in this mobile file refer to browsing and alerts, not job numbers, so they stay. The InlineData cases on the theory are untouched.

No behaviour changes, so no new test is needed. What still needs checking is anything that refers to these tests by name, such as filter expressions in scripts or CI, or docs that quote A1–A6 or the C/S numbers. Those would probably break silently, selecting zero tests rather than failing. After the rename the suite should compile and report the same set of tests, just under the new names.